At upgrade levels 3 and 4, ingredients show a current price and upgrade price of zero, or whatever was last set. At those levels the two prices should follow the ingredient's price, as they do on lower levels, so the shop stops showing wrong values.

Right now getFoodCoinPrice switches on the ingredient id (1 to 7) and then on idUpgrade (0 to 4). The level 3 and 4 cases only set priceCoinToUpgrade, priceGemToUpgrade and similar fields. They never assign currentPrice or upgradePrice, so both keep their last value, which is zero on a new object. On lower levels the two follow a pattern of a price and that price plus one, for example 5 and 6.

I could add the two assignments to every level 3 and level 4 case across all seven ingredients. Instead I want one check after the outer switch: when idUpgrade is 3 or 4, set currentPrice to ingredientPrice and upgradePrice to ingredientPrice + 1. That covers every ingredient in one place. The check sits outside the id switch, so an unknown id at level 3 or 4 now gets these prices too, while its other fields stay untouched. I need to confirm that ingredientPrice is filled in before this method runs, probably elsewhere in the class. I also need to update the doc comment and drop the stale in-case comment. A test should check that for each id at levels 3 and 4, currentPrice equals ingredientPrice and upgradePrice equals ingredientPrice plus one, and that levels 0 to 2 stay unchanged.